The Aos print-settings code in another assembly needs to read and set the report tracing flags. These are show the trace of reports, show the report only in the viewer, and show the SQL in the viewer. Today only code in the Reportes assembly can reach them. The reports also have no shared place to learn the font size for the company name, which should default to 10, or which documents print the RIF. As a result, the print settings cannot hand these values to the reports, and they cannot report what the session is using.

LibGraphPrnSettings in TelneVan.Reportes is a static holder for the report print options. FillValues copies the quality, emit-date and page-number settings from a LibGraphPrnSettingsNav. The three session flags, mSPShowTraceOfReports, mSPShowReportInViewer and mSPShowSQLInViewer, can only be reached through Get/Set pairs marked internal. Code outside this assembly cannot touch them. The new Aos print-settings globals need to wrap exactly those pairs, and the config export writes them as S/N attributes.

The simplest change is to make the six accessors public and leave their names and shape alone. Reportes code that already calls them stays unaffected, and the Aos side can wrap them. I could convert them to properties, but that would break the existing callers for no gain. I am also adding static FontSizeForCompanyName and DocsWithRif next to the other options. The font size is a float that starts at 10, the same default as the Aos GraphPrnSettings. DocsWithRif is an int, so Reportes does not need to know the Aos eWhichDocsWithRif enum. The caller casts the enum to int.

FillValues still copies only its five properties. Whoever loads GraphPrnSettings probably has to set the two new values separately, and I still need to check where that happens. DocsWithRif starts at 0. I should confirm that this matches eWhichDocsWithRif.Ninguno and is not just assumed. Tests should cover three things: the font size reads 10 before anything is set, each Set/Get pair round-trips through LibPrnSttGlobals, and DocsWithRif stores whatever int it is given.